The unit conversion structure has been reorganized and its members renamed. The CPT Elsami-Fellenius code still reads the old stress factor member, so it no longer compiles. It needs to build again, and the fs and qe conversions must give exactly the same results as before.

When the unit system is not SI, this code converts TempFs by the ratio UnitConvert(MyI.UnitSystem - 1).S / UnitConvert(1).S. Tempqe gets the same ratio plus an extra 0.001 factor. In the SI branch, only qe is multiplied by 0.001. The conversion type is now UnitConversions.UnitConversion, and the stress factor that used to be `S` is reached as `SectionModulus`. The name is unclear for a stress ratio, but the other modules use it for exactly this ratio, for example Pa in the drilled pile code and Clim1/Clim2 in the helical settings.

I could keep a compatibility `S` alias on the type instead. Switching every call site to the same member keeps the code base uniform, so I'll do that. The fix is purely a member swap: the ratio direction, the UnitSystem - 1 indexing, the 0.001 factor and the SI branch all stay as they are. I still need to search the project for any remaining `.S`, `.g`, `.M`, `.fc`, `.rL` or `.rDx` accesses on this type. A test should pin down that non-SI fs and qe values match the old results, and that in SI only qe is scaled by 0.001.